When the option to show invisible tab pages is switched on, hidden container pages still disappear from the list. When it is off, they show up anyway. The option should include hidden pages when enabled and leave them out when disabled, as its name and the nearby German comment say.

The loop over tabpages keeps a page with `continue` when it is the genogram or main page, or when its visibility from `sm_objektsData.sm_getVisiblity(tabpages[i].sm_guid)` is true. It also keeps it when `!data.sm_showInVisibleTabPages` holds. That negation inverts the flag. With the option set, a hidden page fails every test and is dropped. With it unset, every page passes. The German comment above the check states the intent: with showInVisibleTabPages, invisible pages should be shown too. The English comment describes the inverted behaviour, so I correct it along with the condition.

The fix is to drop the negation and leave the rest of the condition alone. I will probably also look at callers that set `sm_showInVisibleTabPages`, in case any of them flipped the value to work around this.

A test should check three cases. Flag true keeps a hidden container page. Flag false drops a hidden page but keeps a visible one. The genogram and main pages are kept either way.